The commodity delivery marking update for work sheet teeth rows does not work today. Its conditions on the work sheet, item, head, doctor, patient and item extension tables sit directly in the statement against wrktcomm, so it probably fails outright. Matching active rows of live, recent, non-cancelled heads should be marked with the delivery rate.

The statement filters wrktcomm by type, teeth code, count, delivery rate and wrktdelmarking = 0. It then appends conditions on wrktsheet, wrktitem, wrkthead, doctor, patient, item and itemextn as if they were joined in. Nothing brings those tables into scope. The statement is probably an update of wrktcomm, and an Oracle update takes no FROM list, so Oracle most likely rejects those columns as invalid identifiers. I could rewrite it as a MERGE or as an update of a join view. The join view needs wrktcomm to be key-preserved across all seven tables, which is doubtful. The smallest fix keeps every existing condition and wraps them in a correlated EXISTS over those seven tables. It opens with a 1 = 1 so each following "And" line stays as it is, and it closes after the sysdate-15 check. The correlations such as wrktsheet.wrktlno = wrktcomm.wrktlno already exist. EXISTS also means a row that matches through several joined rows is still treated once, and :R1Firmcode binds by name inside the subquery.

A test should set up two heads dated SYSDATE - 2 with identical wrktcomm rows, one cancelled (wrktcancel 1) and one live. Only the live head's row should be marked with the rate. The head conditions are probably there, but that needs a look.